Email-aware word breaking fails on text that ends inside a run of email characters. It can index past the end of the string, for example at a trailing '@' or an email-whitespace character. It also misplaces breaks for dotted words that have no '@'. Breaks should stay within bounds and fall back to normal word breaking when no address is present.

The forward walk in followingEmailSpaceBreak loops while j + 1 <= text.Length, which is really j < text.Length. Inside the loop it reads text[j + 1] whenever text[j] is email-whitespace. The '@' check does the same read whenever text[j] is '@'. When either of those is the last character, the read runs one past the end. I'll make the loop test j < text.Length directly, and guard both text[j + 1] reads with j + 1 < text.Length. A trailing email-whitespace character then ends the run. A trailing '@' just doesn't set atFound.

The second problem is in the branch for a period with no '@'. It always returns precedingEmailSpaceBreak(followingEmailSpaceBreak(j)), so a plain dotted word like "first.last" gets treated as an email run even when nothing follows. I'll compute the forward break k first. Only if k > j and an '@' lies in text between j and k will I walk back from k. Otherwise I use iterator.Preceding(i), the same as the other branch. Tests should cover text ending in '@', text ending in an email-whitespace character, "first.last@host" with i before the '@', and a dotted word with no '@'.